List endpoints return paged results with a metaData block, but metaData.recordsReturned does not reliably reflect how many items are actually in the returned page. Clients rely on that count for paging, so every list response should report the true number of results it carries.

Today the paged result model exposes MetaData and a plain auto-property Results. The Results property does nothing to keep RecordsReturned in line with the page it holds. So the count is only right if every code path that fills Results also sets the count by hand, and probably some do not. Rather than chase each endpoint, I'll make the model keep the count itself. The Results setter will store the array and, whenever MetaData is already set, write its length into MetaData.RecordsReturned, using 0 for a null array. If MetaData is still null when Results is assigned, nothing gets counted. So I need to check that callers and the counting helper assign MetaData before Results.

For tests, I want the endpoints to assert recordsReturned alongside the existing results checks. The driver vehicle/location link list should report 1. The companies, own-locations and post-code searches should each report 1. The product groups and types lists should report a count equal to the number of results they return.